Several internal members of the annotation base class have names that say nothing about what they do. ExitAddin writes an entry into the /AA dictionary. OrderPartition reads /AP. AttachForm reads /AA and /A. InsertDomain regenerates the appearance. ListFunction is the page rectangle. Anyone reading or extending annotation and form-field code has to open each body to learn its purpose, and comments that mention these names mislead in the same way. Please rename them to describe their behaviour, across the base class and every subclass that calls or overrides them, without changing any behaviour.

Today the annotation constructor calls OrderPartition and then AttachForm. The comment beside that call explains that appearance is read before actions. OrderPartition reads the /AP dictionary, and AttachForm reads /AA and /A into fields such as mouseUp. Each action property setter (MouseEnter, MouseLeave, MouseDown, MouseUp, PageOpen, PageClose, PageVisible, PageInvisible) calls ExitAddin with a key like "/E" or "/PO". ExitAddin writes the action into /AA, or removes the key when the action is null and drops /AA once it is empty. InsertDomain is an empty virtual that CreateAppearance and Disable call to build an appearance. ListFunction gets and sets the page-space Rect, and VisualRectangle and Page convert into it.

None of these names match what the members do, so the code reads as nonsense. The comment in the MouseUp setter says /A is cleared "because AttachForm loads /A into mouseUp". That sentence only makes sense once you know AttachForm loads actions. I want each name to state its behaviour: LoadAppearance, LoadActions, SetAdditionalAction, BuildAppearance and Rectangle.

I could add well-named wrappers and leave the old names in place, but that keeps two ways to reach the same thing, and overrides would still use the old names. All of these members are internal, so the rename only affects this assembly and needs no compatibility layer. ListFunction is a virtual property that at least the free-text annotation overrides, and that override regenerates the appearance on set. Renaming it to Rectangle keeps the property shape. I only need to check that no subclass already has a member called Rectangle that would clash or hide it.

The rename has to be done everywhere in one pass, or the build breaks. The overrides must follow: the widget's LoadAppearance and LoadActions overrides and its calls to base, the check box's LoadAppearance and BuildAppearance, the free text's Rectangle, LoadAppearance and BuildAppearance, and the rubber-stamp-like class's BuildAppearance. The callers must follow too. These include the widget's own SetAdditionalAction calls for "/Fo" and "/Bl", and the many property setters that call BuildAppearance after changing /BS, /MK, /DA or colours. The widget constructor calls AttachForm on its own as well, which I rename to LoadActions too. Comments that mention the old names, such as the one in the CreateAppearance docs, the Disable summary and the Min comment in InsertQueue, should use the new names so they stay accurate. Other files probably reference these members too and still need a sweep.

The edge cases matter only so that behaviour stays exactly the same. The constructor keeps calling appearance loading before action loading. The MouseUp setter still nulls /A after writing /U. SetAdditionalAction keeps dropping an empty /AA. The rotation matrix in the transform code still uses the rectangle's Width and Height. Virtual dispatch from the base constructor into the overrides has to keep working after the rename. A missed "override" keyword on a renamed method would silently turn into hiding, so I will check that each override resolves.

Tests should pin the behaviour, not the names. Loading a dictionary with /AA /E and /A should give MouseEnter and MouseUp values. Setting MouseUp should clear /A. Setting every action to null should leave no /AA key. Changing a free-text annotation's rectangle should regenerate /AP. A check box with an empty rectangle should produce no appearance. Existing tests that call these internals through InternalsVisibleTo will need their references updated.